Clean up redundant temporary variables and allocations in the game scripts, starting with the heart controller, without changing behavior. Right now it copies the selected antibody index into a throwaway local just to switch on it, and allocates an empty Rect that is immediately overwritten when drawing the cursor texture. This clutter makes the scripts harder to read and maintain.

In Corazon, the point deduction copies BuenosI into switchBueno and then switches on that copy. The copy adds nothing, since BuenosI is not modified inside the switch, so I can switch on BuenosI directly. I'll keep the Spanish comment on that line. In the GUI drawing code, when Poner is set, r is first assigned new Rect() and then reassigned right away to the real rectangle computed from Input.mousePosition and the texture size. Declaring and initializing r in one statement does the same thing. The computation itself (offset by width/8 and height/8, size width/4 and height/4) stays exactly the same, and so does the DrawTexture call. The oxygen box draw below it is untouched.

The same kind of tidy-up belongs in Buenos, where a distance is computed through a pointless temporary, and in Enemigo, where there is an int y = 0 and chains of Nemesis.gameObject.GetComponent. Those cleanups go together with this one. There is nothing new to test. A quick play-through that checks point deduction per antibody type and the cursor texture placement should behave identically.